The auto-fit engine in DefaultAutoFitEngine carries local variables with meaningless numbered names, such as currentFontSize2 and rotation2. They make the font-size reduction loop and the rotated zone-fitting code hard to follow. A reader has to trace each assignment to learn that one holds the size before a reduction and the other holds the combined, normalised rotation. I want these locals renamed to say what they hold, so the fitting logic reads clearly. Behaviour must stay exactly the same.

In the reduction branch of the fitting loop, currentFontSize is copied into currentFontSize2 before the size is cut. If smallestFontSize then falls to or below minFontSize, the engine sets MinimumFontSizeReached, restores currentFontSize from that copy, sets bSkipCalculations and continues. The copy is simply the size before the reduction, so I'm calling it previousFontSize. That matches the existing comment about restoring "the last size before the reduction". Elsewhere, rotation2 is the sum of zoneRotation and labelObject.Rotation, brought into the 0 to 360 range by two while loops. It is then used for the RotateTransform handed to ScaleRotatedBounds. I'm naming it combinedRotation, which is also the phrase the nearby comment uses.

This is a pure rename. Each variable lives only inside its block, so no other code depends on these names. I'm keeping the loops, comparisons and arithmetic exactly as they are, including the strict > 360.0 and < 0.0 tests, so a combined rotation of exactly 360 still stays 360. I considered folding the normalisation into a modulo expression or a helper, but that would change how edge values are handled and goes beyond a readability fix. I need to check that neither new name collides with another local or parameter in the enclosing method, because C# would reject a shadowing declaration.

No new behaviour needs testing. Any existing tests around auto-fit should still pass unchanged. That includes reaching the minimum font size and restoring the earlier size, and fitting rotated text into the largest zone, if such tests exist.